The slider widget with step buttons at both ends does not lay itself out: its two step buttons, the line between them and the navigator never get positions from the widget's bounds and current value. Because of that it cannot be drawn correctly, and clicks or drags on the line cannot be mapped to values. The widget should place these parts whenever it is laid out, so the navigator sits where the value says and pixel-to-value mapping works.

Today the widget already has a routine that maps a pixel x to a value. It uses the line's left edge and width, the range and the minimum, then clamps the result. That routine only works if oRectLine holds real coordinates, and nothing seems to fill it in, or oRectNavigator, or the bounds of oButtonMin and oButtonMax, when the widget is laid out. Two other widgets in this pass, the scroll bar and the colour picker, get an InternalLayout override for the same reason, so I am giving this one the same kind of override.

I start from CalculateBounds and use oBoundsWithoutPadding, so padding is honoured. The step buttons are child widgets and take coordinates relative to the bar, so I place them at the padding offset (oBoundsWithoutPadding minus oBounds), 16 by 16, one at each end. The line and navigator rectangles are compared against mouse events in the container's coordinates, like oBounds, so they stay in those coordinates. The line runs between the buttons, 32 px narrower than the padded bounds. The navigator is 9 px wide and centred on the value's x, so it starts at x minus 4. It is inset by one pixel at the top and at the bottom.

When Max is not greater than Min I skip the division and leave the navigator at the line's left edge, which avoids a divide by zero. A test should fix the documented example: bounds 0,0,140,18 with value 50 of 0..100 give a line from 16 to 124 and a navigator at x 66. It should also check that clicking the navigator's centre maps back to about the same value.